Crawl and sneak zones don't work in real play. The player's crawl and sneak state changes only when a test flips those flags by hand. Nothing in the gameplay scene turns them on when the player walks into such an area, and the crawl button never appears on its own.

What I want:
- Entering a trigger tagged as a crawl or sneak zone sets the matching state, and a crawl zone also shows the crawl button.
- Leaving the zone clears the state.
- Enemies that are killed stay where they fell instead of drifting on.
- An enemy's health never shows a negative value.

Right now the sneak and crawl tests get the player's CheckCollide component and write isSneak and isCrawl directly. That proves the controller reacts to the flags, but not that anything in the scene ever sets them. As far as I can tell, nothing does, so in a real level the sneak and crawl paths are probably unreachable. The CheckCollide button fields (HandJumpButton, ladder, rope and the rest) are also probably left unset in the gameplay scene, so the code that re-shows a button after a sneak ends has nothing to act on.

I'll give CheckCollide OnTriggerEnter and OnTriggerExit handlers keyed on zone tags. Entering a crawl zone also shows crawlButton. I prefer this to having the controller poll colliders, because the flags already live on CheckCollide and the controller already reads them. The scene needs real CrawlZone and SneakZone objects with box colliders, and the remaining button fields wired into the HUD.

The tests then drive behaviour through the zones. They use Engine.Touch on the zone object, and Engine.Touch with "OnTriggerExit" to leave it. In the crawl test I assert that the crawl button is active right after entering. For the sneak exit I switch to OnHandJumpStart. I check that it ends the sneak, does not set the HandJump bool, and shows the HandJumpButton again.

The camera's SmoothFollow should target the controller's follow point, not the player itself. Sneaking drops that point's local y to -1, so after Engine.Run(3) I expect the main camera's y to settle near 2, compared to one decimal place.

Killed enemies should not move. HealthController already disables the AIController, but the patrol can probably still fire its invoked moves, and the NavMeshAgent can keep steering the body. On death I'll cancel the EnemyPetrol invokes and disable both the patrol and the agent.

I'll add a StaysPut helper to the shared test base. It records the position, runs four seconds by default, and asserts the position is unchanged. I'll call it after the kill test and after the cart test.

For the cart test, a second hit with velocity (0, 0, -100) should take the enemy from 70 straight to 0. That needs health clamped at 0 rather than going negative. The clamp also changes the HUD expectation for an overkilled player, which should now read 0 instead of -50.